The class-change form shows only the chosen class's name. Players can't see which skills a class starts with before committing to it. Picking a class should list its first skills, and tapping one should show that skill's tip with name and description.

Today the class-change test only checks that picking the Guardian sets ChangeClassForm/calssName. The field name is misspelled, but it is what the screen exposes, so I keep it. The form gives no hint of what the class actually gets. The skill list should come from spell_learn data, filtered on class 32, level 1 and learn type 0, and it should fill talentSpellGrid with Shield Bash and Bulwark in that order. Tapping a cell should open SkillTip with the skill's name and description. Building this on the existing spell_learn table probably beats adding a separate per-class list that would drift from the real data.

In the test, I assert the class name and both grid labels together with Client.Shows. Then I click the second cell and check that the tip text is the description, not a stale tip from the first cell. After that, the existing flow stays as it is: count CMSG_CHANGE_CLASS sends, click OK, and expect the level-30 quest message. The count is taken after the preview, so it does not show whether previewing a skill sends a class change.